In the test host, most days leave their spawns and other places wherever the fill puts them. Only days 4.1 to 7.1 get places of their own, and only day 1.2's beach puts its guests anywhere near the player. So the tests move the points themselves before starting a day, or even move a mixing station in front of the camera, instead of playing the day as a player would. Every day should have distinct places, and the guests it places at its start should stand close to the player's spawn, facing it, in different directions. Objects the fill makes should stay clear of all of these places. Then tests can find a guest, walk up and talk.

Right now `BuildSystems` leaves the `DayManager` at the origin. It spreads the concrete-type `Transform` fields of six days, day41 through day71, along one row at z = -50, giving each the next 1.5 m step, and it puts day 1.2's Harold, Betty, Bunk and couple focus at fixed points near the origin. Every other day keeps its places where the fill made them, probably all at the origin. That is why the tests' `Begin` helpers spread the points themselves, and why `Mix` moves the station in front of the eye. Those workarounds test the wiring, not what a player can reach.

I want every day handled the same way. I'll take `manager.GetComponents<Day>()` and give each day its own row, z = -50 - 4 * row, with its own spot counter starting at zero. Then places of different days never land on each other. I'm keeping the existing reflection filter, fields declared on the day's own type whose type is `Transform`, so the same kinds of points get placed as before. I'm not hand-placing each day's fields. Days gain fields over time, and a loop over all day components keeps up with that for free.

Guests need more than a unique spot, because a player has to be able to see and walk to them. For each guest name, harold, betty, bunk, sylvia and kara, I look up a `_<name>Spawn` field with `GetField`, using the null-conditional so a day without that field is skipped. The `is Transform` test skips a null value too. I set the spawn to `_playerSpawn.position` plus a fixed offset, and I rotate it with `Quaternion.LookRotation(-beside)` so the guest faces the spawn. The offsets copy day 1.2's beach: the couple to the left, Bunk to the right, Sylvia and Kara behind. `_coupleFocus` goes between the couple, 1.6 m up. The old day 1.2 block goes away, since that day now falls under the same rule but relative to its own player spawn. One thing to check is where `_playerSpawn` is declared. If it sits on the base `Day`, the filter won't move it, and the guests will cluster around wherever it already stands. That still works, as long as the guests stay near it.

The explicit settings after the loop must stay after it: day42's `_playerStandoffSpawn` at 3.6 between its thresholds, day 5.2's fade time, and day 7.1's sitdown camera mount. The loop overwrites the standoff spawn, so this order matters. I'm also moving the manager to (-50, 0, 50). Whatever the fill hangs under it, probably the day-owned objects that never get a position of their own, then sits away from every row and from the origin. The rows run along x from -98.5 at z = -50 and below, so they stay well apart from it. The comment above the day 4.1–7.1 block also needs updating, since the "every other place stands somewhere of its own" rule now lives at the loop.

Elsewhere, the tests drop their `Spread` and reflection placements. The `screen` console output reports guests in view with their angle and distance, so a test can turn, face a guest, walk up to it and talk. `Mix` goes to the bar through the README's `Go` instead of teleporting the station.

Tests should pin down a few things. Starting day 1.1 and talking to Bunk and then Harold has to succeed through `screen`, `look` and `hold W`, and `selected:` has to name the guest before the click. Days 3.2 and 3.5 must still mix their drinks at the bar. The day 4.2 standoff tests should still see the spawn between its thresholds. It is also worth checking that no two places from different days end up at the same position.